Calling Increment on the same setting several times before the queue is processed loses counts. Two increments of "visits" save "2"? No: each reads the same stored value, so the result is 1. Increments need to accumulate against the current value when the queue is applied. A stored value that is not a number should not throw. The type binder for save data should also accept fewer types.

Increment currently works out the new value as soon as it is called. It calls Get(key), runs int.Parse on the result unless it is "null", adds one, and queues a SettingChange that carries a fixed value. Nothing updates the stored value until ProcessQueue runs, so every queued increment reads the same old number. That is the lost-count bug. The queue processor already handles changes with the increment flag set: it reads settings[change.settingName], defaulting to "0", adds incrementAmount (treated as 1 when it is 0), and writes the result back. So Increment should queue a change with increment = true and incrementAmount = 1 and leave the arithmetic to that path. Each queued change then builds on the result of the one before it. That path still calls int.Parse, so a non-numeric stored value would throw. I'll use int.TryParse with NumberStyles.Integer and the invariant culture. On failure val is 0, so the increment yields 1.

In the same file, the serialization binder currently resolves any type name from the assembly that holds SaveManager.SaveObjectData. It also resolves any type whose name matches an allowed prefix. I'll narrow this. From that assembly, only SaveObjectData's own full name is accepted; anything else throws SerializationException. A prefixed type is accepted only if all of its generic arguments are string; otherwise the loop breaks and falls through to whatever handling follows it. I still need to check that this does not reject types that existing saves actually contain.

The test should increment "visits" twice before ProcessQueue and Save, then read the file back. It should assert "2" for "visits" and still get "1" for "launches".